The grouped MADI buffer card code still validates card regulars against `AssignerRegularity.PerMadiCard`. The buffer card driver and its name-building callers now treat these cards as `BulkIO`. The helper's check should match, so valid card numbers do not trip assertions or report a misleading message.

`PerMadiCardToGroupCardNumber` asserts that `cardRegular` is valid under `AssignerRegularity.PerMadiCard`, with a message naming that regularity. Its callers produce the regular with `ToRegular` using `BulkIO`, and `MadiBufferCardDriver` sets its `Regularity` to `BulkIO` as well. The assertion therefore checks the regular against a different range from the one it was produced in. It can fire on valid input, or pass when it should not. I will switch the check and the formatted message to `BulkIO`. The message must keep naming the regularity actually checked. The arithmetic, ( cardRegular + 1 ) / MadiCardsPerGroup, stays as it is.

The alternative is to leave this on `PerMadiCard` and convert the regular at the call site. That would keep two regularities alive for the same cards, so I would rather align on one. Any other remaining `PerMadiCard` references probably need a look. A test should feed the lowest and highest valid `BulkIO` regulars and confirm no assertion fires. It should also pin down the grouping: regulars 1 and 2 map to group 1, and 3 and 4 map to group 2.